In InstallJobRunner.RunActions, the four statements that gather custom install actions (by product slug, simulator abbreviation, platform base, and the product's named custom actions) are each packed onto one very long line. They are hard to read, hard to compare and awkward to review. Reformat them so each filter step is easy to see, with no change in behaviour.

RunActions builds a list of custom install actions from four sources. For each source it calls ProductSelectorHelper.GetAllInstallActions(), narrows the result with one filter (FilterBySlug on Job.Product.Slug, FilterBySimulatorSlug on Job.Simulator.Abbreviation, FilterByPlatformSlug on Job.Simulator.Base, or FilterByName on Job.Product.CustomActions), narrows again with FilterByInstallStage(stage), and then calls Instantiate. The first result seeds customInstallActions and the other three are appended with AddRange. Each of these chains sits on a single line wide enough that the one filter that differs between them gets lost. That filter is exactly what a reader needs to spot.

I'll break each chain into one call per line, with the leading dot starting the line, and put a blank line between the four blocks. This way the four chains line up and differ only in their middle filter. I considered a helper or a loop over the four filter delegates, which the repetition invites. I'm holding off because that would change structure, not just layout, and this pass is meant to change nothing but formatting. Call order, arguments, and the order in which results are appended all stay exactly as they are, so the foreach that follows still sees the same actions in the same sequence. There is no new behaviour for a test to pin down. Existing tests of RunActions should still pass unchanged.